On the drawing surface, three things misbehave. The "is this the active document" check always gets the wrong answer. The mouse wheel scrolls only when the vertical scrollbar is disabled. Programmatic scrolling puts the horizontal scrollbar in the wrong place. Each should match what the user sees.

This control lives inside a form, and that form is an MDI child. The active check compares the control itself with `ParentForm.ActiveMdiChild`. A control is never an MDI child, and the parent form is not the MDI container, so the comparison cannot be true. The question needs to be whether `ParentForm` equals `ParentForm.MdiParent?.ActiveMdiChild`. The null-conditional handles a form that is not hosted in MDI: `Equals(null)` then simply returns false. `PaintBoard_MouseWheel` has an inverted condition. It should act only when `vScrollBar.Enabled` is true, which also keeps the wheel from changing a scrollbar that is meant to be inert. The existing clamp to zero stays.

In `ScrollTo`, the vertical bar divides y by the pixels per step, `paintBoard.Height / vScrollBar.Maximum`. The horizontal bar subtracts `Maximum` from the width instead of dividing, which is a typo. I'll make it mirror the vertical formula. These are probably integer divisions, so a `Maximum` of zero would throw, and a `Maximum` larger than the width would make the divisor zero, so the float division of `x` gives infinity instead of throwing. That matches the vertical path, but it still needs a look. Tests should cover three things: `ScrollTo` sets both bars consistently, the wheel does nothing when the bar is disabled, and the active check is true only for the focused MDI child.